The media browser control is hard to read and maintain because its locals have meaningless names. Examples are num, num2, item2, gTLTreeNode2 and gTLColumn through gTLColumn9. Some placeholder variables are also declared outside the loops that use them. In the drag-and-drop handler, a variable called parentID actually holds the old parent. The code should be renamed so each local says what it holds: the parent IDs, the columns, the folder and file nodes, and the time parts. Behaviour, database calls and what the user sees must stay exactly as they are now.

The control builds its tree columns, loads folders and files from the database, renames nodes, moves them by drag and drop, and edits gain. Throughout, it uses placeholder names. Several methods use num for a parent MediaID. num2 is the result of DB_UpdateMedia, which is either the new MediaID or a failure indicator. ConvertIntToTime splits the seconds into num, num2 and num3. The column setup builds gTLColumn to gTLColumn8 in full mode and gTLColumn9 in compacted mode. Readers have to work out each variable's meaning from how it is used. In the drop handler this is actively misleading, because parentID holds the previous parent and num holds the new one.

The fix is purely a rename, with no change in logic. For the columns, I name each one after the header it gets from Resources: nameColumn, lengthColumn, bitrateColumn, formatColumn, audioCodecColumn, videoCodecColumn, gainColumn and fillerColumn, which has empty text and a width of 20. Compacted mode also gets nameColumn. The if and else blocks are sibling scopes, so C# accepts the same name in both. I leave the Name strings alone ("Column1", "Column10" and so on). Those are values rather than locals, and changing them is outside a rename. The fact that gainColumn and audioCodecColumn both carry "Column4" is unclear and deserves a separate look.

In GetSelectedFiles and the folder pass of the load routine, a node variable is declared before the loop with default(GTLTreeNode) and then reassigned each iteration. That is not needed. I read Tag straight from the foreach variable selectedNode. In the folder pass I declare folderNode inside the loop, which matches how the file pass already declares its own node. The two passes over the list become folderItem and fileItem, the list becomes mediaList, and the nodes become folderNode and fileNode. The order is unchanged: folders still go in first so they sit above files. The FileFilter checks on FileFmt also stay the same.

In UpdateNodeText, num becomes parentID and num2 becomes updateResult. The flow still writes the ID back only when updateResult is positive and MediaID is 0. In the drop handler I use newParentID and oldParentID, so the restore-on-failure path reads correctly. In the key-match method, mediaFileInfo2 becomes dataMedia. In the gain editor's close handler, gTLTreeNode becomes node. ConvertIntToTime gets hours, minutes and seconds. The local seconds differs from the parameter Seconds only in case, which C# treats as distinct, and I keep the parameter name unchanged for callers.

Edge cases are mostly about not disturbing semantics. The ternary that defaults the parent ID to 0 when RootFolder is null stays as it is. So does the early return for file nodes, the skip of TotalTime 0 entries in the file pass, and the SubItems[4] index in the gain handler. Nothing outside this file refers to these locals, and no signatures change, so no other file needs editing.

Tests should show that behaviour is identical. ConvertIntToTime(3725) should still return "01:02:05". A failed DB_UpdateMedia during a drop should still restore the original ParentID and return false. A drop onto the current parent should return false without a database write. A successful insert in UpdateNodeText should copy the returned ID into MediaID. Loading a level should list folders before files, with FileFilter 1 and 2 still excluding the same formats. Full mode should still produce eight columns and compacted mode one.